When a wave is set up with objects to switch on, and one of them is destroyed before the wave fires, the wave should skip that object and still switch on the rest. A door slot left empty should be skipped the same way. One bad entry must not stop the rest of the wave, such as a bridge or light, or a final wave's challenge and music handling.

Today the wave tests give the activation only live objects: a light after a door for the first wave, and a bridge for the final enemy wave. The loop that switches those on probably calls SetActive on each entry and walks the door list as given. If so, a destroyed entry would raise an error partway through and leave later entries untouched. In each test I put a destroyed object ahead of the live one, so a failure on the first entry would show up as the light or bridge staying off. I also give the final wave a null door slot. The skip needs Unity's overloaded null check: a plain C# null test, or the ?. operator, would let a destroyed object through as non-null. The check belongs in the runtime wave code, and the door handling there still needs a look so that an empty slot is passed over instead of being dereferenced.

For the final wave, the test still expects the bridge on after the set delay, the challenge marked done and arena music still on. I now step one more 0.1 seconds before asserting that the wave object is gone. Object.Destroy only takes effect later, so with the new handling the removal may land a step after the bridge turns on, and asserting right away could fail. The tests should pin down that the live objects activate on time despite the bad entries, and that the wave still cleans itself up.